Several methods in the GlobalGame class use local variable and parameter names that are vague or say the wrong thing. Examples: a multiplier that boosts attack is called coreDeathFloat. The diamond total in the card diamond cost is called cardCount. The minerNameChange parameter is nn. Other locals are a, b, gg, check, temp, parList and valueMax. Anyone reading or changing the damage, card-cost, miner-upgrade, star-string, mine-sorting and cave-event logic has to work out what each one means, and the misleading ones invite mistakes. The names should describe what the values hold, and behaviour must stay exactly the same.

Several spots in this class use names that mislead. In the attack calculation, the factor built from countScaleOfCoreByQuality for CoreTroll or CoreGiant is called coreDeathFloat. The comments beside it say these cores give an attack bonus, and the factor multiplies into the attack result for both bosses and non-bosses. The name points a reader toward death or kill logic that isn't there.

In the card cost methods, the coin loop accumulates a ValuePower of coins into a variable named cardCount. The diamond variant sums l + i into an int also called cardCount. Neither one is a count.

Other names say nothing at all. The star string builder uses a and b. The chest-close callback creates a GameObject named "animatorCore" but keeps it in a variable called gg. The particle prefab name selected by chest quality lives in parList, though it holds one name and not a list. The mine ordering loop uses check where it means "inserted". The random cave event is held in temp. The miner upgrade uses value for the lower of the two miners' values and valueMax for the rolled result, and valueMax is not a maximum. minerNameChange takes a parameter called nn.

I'm treating this as a pure rename. The tempting alternative is to tidy the logic while I'm in here. For example, starString starts with one star and then appends starCount more, so the result has starCount + 1 stars, which looks odd. Also, the event loop's Random.Range upper bound excludes (int)EventType.Level - 1. I'm not touching either; mixing behaviour changes into a readability pass would hide them.

So the new names mirror what each value is. The core factor becomes coreAttackFloat, and the two card accumulators become cardCoin and cardDiamond. The star builder uses star and result. The new GameObject variable is animatorCore, matching the name string. The particle variable is particleName, and the mine loop flag is inserted. The event variable is eventType. The miner pair becomes minValue and newValue, and the name parameter becomes newName.

Each rename is local, so the edits stay inside the method bodies. I still need every use of each renamed local to be updated, including captures inside lambdas: the OnComplete closure in the chest code and the timer closure for the cave event. The string literal "animatorCore" passed to new GameObject stays as it is, since other code may look the object up by name. Renaming the minerNameChange parameter doesn't affect callers that pass it by position. Any caller using a named argument nn: would break, so I want a quick search for that. No public signatures or fields change, and LastCaveEventType keeps its name.

Verification is mainly a clean compile plus a check that results are identical. A useful test pins a few outputs before and after. Fix a weapon of CoreTroll or CoreGiant at a known quality and compare the attack value for both a boss and a non-boss. Compare cardCoin and cardDiamond costs for a sample level, star and count. Confirm starString returns the same number of ★ characters for a given star count. Confirm the mine ordering returns the same sequence for a fixed list. Seeding UnityEngine.Random lets me check that the miner upgrade and the cave event pick produce the same values as before.